The UI tests cannot cover the pick-list dialogs that maintenance and transaction screens open, such as the fee search behind the broker fee tab's insert button. A test needs to see which rows such a dialog lists and which value comes back after picking one. This matters because these dialogs feed values into the screens, and today nothing checks them.

The shared test support module already has helpers for finding controls by name, raising key events and pumping messages. Tests also use Answering to handle a dialog that a button click opens. There is nothing yet for working a list dialog from inside that handler. Each test would have to find the ListView, read its items, type into the filter and press OK by hand. I want one Pick function that takes the dialog and a filter string. It records every row before filtering, each one's subitems joined with "|" so a test can compare whole rows as plain strings. Then it sets txtFilter, selects the first remaining item in lvwData and clicks btnOK.

I capture the rows before setting the filter, so the list reflects the unfiltered query rather than whatever the filter leaves. Selecting Items(0) assumes the filter leaves at least one row. If it leaves none, the test fails at that line, which is acceptable. Reading ReturnValue stays with the caller through frmSearch, since the helper only takes a Form. To check it, a dialog test should open the fee search from the broker fee tab, filter on "uu dai", and assert both the listed rows and that the picked value is BRKVIP.